In a boss arena scene ("Boss NAME") started by pressing Play, every boss slot is filled with the named boss. But BossManager still picks a random slot per tier, with that slot's spawn point. So the boss can appear at some other boss's position rather than its own. Each arena should spawn its boss at that boss's own point, so testing a boss matches the real game.

The arena setup points every BossManager slot (buddy, ogre, vaktern, calamaro, gojin, fel, deathComet, theHive) at Bosses.Get(name), so the right boss spawns. In Start, though, BossManager builds its private bossList, a Dictionary<int, List<BossInfo>> of tiers, pairing each slot with its point. Then it picks a random entry from a tier. The boss therefore lands at whichever slot's point was rolled. I can't set the list before Start because Start builds it. So I start a coroutine on the manager that waits one frame (yield return null), which is after Start has run. It then reads bossList through reflection, since the field is non-public and I don't want to widen BossManager's API for a test harness.

In that list I find the entry whose GetName() matches the arena name, ignoring case. Then I replace every tier's contents with just that entry, so any random pick lands on the boss's own point. If no entry matches, I fall back to tiers[0][0], the first slot. The summary calls that point the origin, but I should check. The one-frame wait probably comes before the first tier's roll, but I should confirm the roll doesn't happen inside Start itself. A test should start an arena for one boss and check that the spawn position matches that boss's slot.